When a table item built from a template turns IsDataTable, HorizontalTable or DontCrop off while the template has it on, the saved XML loses that override. On reload the item takes the template's true value again, so the user's choice is silently undone.

Right now WriteAttributes writes IsDataTable, HorizontalTable and DontCrop only when the item's own value is true. The inner check, which compares against the template, only runs after that outer test passes. So an item whose value is false, while its template's value is true, writes nothing. On load the value probably falls back to the template, and the false override is lost. The outer guard assumes false is always the default, but with a template the default is the template's value.

I'll widen each outer condition so it also passes whenever Template is not null. The existing inner comparison then decides whether to write, so a false that differs from the template gets written and matching values still stay out. Without a template, behavior stays as it is, with false omitted. I could drop the outer check and rely on the inner one alone, but that inner check writes whenever Template is null, so untemplated items would start writing false and the output would change. TableName has the same pattern with empty strings. I'm leaving it alone for now because the comment says an empty name is deliberately not written. A test should save a templated item with each flag set to false against a true template, reload it, and check the flag is still false. It should also confirm that untemplated items with false flags write no attributes.